When the print condition is passed as JSON, whether raw or URL-encoded, loading template data returns a task that never starts on its own. Any caller that awaits it or chains a continuation without first starting it hangs. Today only the print dialog works around this. The JSON paths should behave like the HTTP path and hand back a task that actually completes. The file-download helper should also release its WebClient once the download finishes.

Both loading methods in this file branch on the shape of the condition. For JSON input, both the plain and the UrlDecode'd form, they deserialize the object right away. They then wrap the resulting single-item list in `new Task<Result<List<T>, string>>(...)`. A task built that way sits in the Created state until someone calls Start, so awaiting it or attaching ContinueWith does nothing. The print form covers this by checking `TaskStatus.Created` and calling Start itself. Other callers, such as the quiet/command-line paths that chain continuations, probably have no such guard and would simply wait forever.

I'd rather fix this at the source than spread the Start check to every caller. Switching the four JSON branches to `Task.Run` returns a hot task, which matches what the HTTP path already hands back. The print form's Created-status check then becomes dead, and I'll take it out. Task.FromResult would also work, because the work is trivial. Task.Run keeps the lambda shape intact, and either one returns a started task. Deserialization still runs synchronously before the task is created, so the surrounding try/catch still catches a malformed JSON exception as before. I'll also look over the other callers of these methods for any leftover Start calls, which would throw on a task that is already running.

Separately, the download helper builds a WebClient and never disposes it. I'll dispose it first thing in DownloadFileCompleted, then set the TaskCompletionSource result. A test should check that awaiting the load with a JSON condition, raw and URL-encoded, completes with a single-item success result and needs no Start call.